Two screens show stale state after the data behind them changes. After an artifact is raised a level, the hero list and the reopened artifact detail should show the server's refreshed numbers: the new level, the new stat and the new power bonus. They should not keep what was shown before.

In the bag, a category can hold an item that can be neither used nor sold. After switching to that category and back to "all", some rows lose their action button. Every ordinary row should show its button again.

Both cases need regression coverage.

The artifact upgrade test currently clicks RaiseButton twice, goes back, reopens Artifact0#1 and expects "战力加成：5%". That only checks that the detail window survives; it never checks that the refreshed 7813 answer reaches the screens. I will have the fake server push a 7813 reply carrying level 4 and a new stat table whose first row starts with 36 and ends with 0.06. Then I will assert three things. The hero list shows "Lv4" and "XGLabel: +36". The reopened artifact shows "6%". And the existing check still holds: two 7813 requests go out and only one UpgradeArtifactCtrl exists. If the list or the detail is cached from the first answer, these assertions will catch it.

For the bag, the cause is probably in how ItemContainer rows are reused. Its fill code picks a sprite by bUseFlag or bSellFlag, and for an item with neither flag the Button is likely hidden. Nothing turns it back on when the same row object later displays a normal item. I expect the fix in ItemContainer to set the button active on every fill, before the flag checks decide whether to hide it again. That is simpler and less fragile than tracking which rows were hidden.

The test pushes a 5000 reply containing 纪念章 with both flags false. It switches CategoryPopup to "wajuedaoju", waits for that row to appear, then switches back to "quanbu" and waits for 古董花瓶. Finally it asserts that every ItemContainer's Button is active, naming the row's sName in the failure message. The waits matter because the list refills after each answer. Checking all rows, rather than one, pins down the reuse case.